The search panel's voice input only offers listening without the Android system dialog. Users should also be able to speak a search keyword through the system recognition dialog, with that keyword becoming the result. Starting a new dialog session must discard the previous result, and a session in which nothing is said must leave no result.

Today the search panel has a single voice button. It calls startListen on its SpeechToTextTrigger and then the control's crVoiceResult. The trigger's other entry point, startListenWithAndroidDialog, feeds its result to the SpeechToTextAndroidUIHandler on the search panel, but nothing in the UI reaches that call. I am adding a second button, "VoiceDialogButton", that calls startListenWithAndroidDialog. I am giving it its own button rather than reusing the existing one, because the two paths report through different handlers and the existing button is chained to crVoiceResult.

The test opens the online view and taps the search button. It queues "robot" through the plugin's QueueSpeech and taps the dialog button, then waits until getRecognizedResult is non-null and expects exactly ["robot"]. It then taps again without queuing speech. The result must be null immediately, which pins that a new session clears the stale value. It must still be null once SpeechToText reports IDLE and a couple more frames have run, which pins that silence leaves no result.